Today the error list for a plan keeps growing across runs. A second backup's error file still holds the first run's errors, so users see failures that no longer apply. Each run should start a fresh error list, and the errors written so far should be readable while that run is still going.

Right now, opening the errors for writing via BackupPlanService.OpenErrorsWrite seems to append to whatever an earlier run left. The existing test WrittenErrorsReadBack relies on this: after two separate write sessions it expects to read back both "/home/u/a 5 3" and "/home/u/b 6 4". That is wrong for a backup process. The error list should describe the run that just happened. Opening for write has to drop the earlier contents. I'll still need to check the write side to make sure it truncates instead of appending.

I'll rename the test to EachRunsErrorsStartAnewAndReadBackWhileItRuns and change what it expects. After the first session writes "/home/u/a", a second session opens and writes "/home/u/b". Then, while that writer is still open, OpenErrorsRead should return only "/home/u/b 6 4". Reading while the writer is open is the edge case that matters. The writer has to flush each entry, and the file has to allow shared reads, so that the UI can show errors during a run. The check that the error list starts empty stays as it is.